The plugin's command code and controllers reach host client types through a `Melnotro.CommonClient` alias. We want them to bind to the `RT_ClientServerInterface` client/server interface types, so the host's own definitions are used consistently, while the global host entry points such as `GlobalVars` and `Utils` keep working.

Right now `Command_OpenDftAssistant` gets `DXP` from a file-level alias to `Melnotro.CommonClient`. It pulls the client from `DXP.GlobalVars.Client` and the GUI manager through the static helper `DXP.IClientHelper.GetGUIManager(client)`. I want `DXP` to be a namespace-scoped alias to `RT_ClientServerInterface`, placed next to the existing `EDP = RT_Workspace` alias. Because an alias inside the namespace hides any top-level `DXP`, references to `GlobalVars` have to say `global::DXP.GlobalVars` explicitly. I am assuming a top-level `DXP` namespace with those statics exists; it still needs a check.

For the GUI manager I plan to call `client.GetGUIManager()` on the interface instead of going through the helper. I still need to confirm that `IClient` in `RT_ClientServerInterface` exposes that method. The other files need the same alias swap and `global::` qualification, including the `DXP.ServerModule` base class and `global::SCH` where it is used. The null-client and null-GUI-manager early returns stay as they are. A build plus a test that opens the assistant with no client should show the method returns quietly.